The dialog shown when the license server connection is lost or times out still picks its variant by the old view-type names. Those names should follow the renamed set (LOST, LOST_NO_SAVE, EXPIRED, EXPIRED_NO_SAVE) so this code builds and shows the same dialogs as before.

Right now the handler works out canSaveAndExit from HasRecovery, RunningSelf and RunningOther. It then picks one of four LicenseServerConnectionLostView.Type values from two things: whether the event is NLicenseConnection.EventType.LOST, and that flag. The values it uses are Lost_SaveAndExit, Lost_Exit, Timeout_SaveAndExit and Timeout_Exit. The view's enum is probably being renamed to LOST, LOST_NO_SAVE, EXPIRED and EXPIRED_NO_SAVE, in line with the other enum renames going on nearby, so the old references will no longer compile.

I keep the nested conditional exactly as it is and only swap the names. The mapping must hold: a lost connection with save allowed gives LOST, and without save gives LOST_NO_SAVE. Any other event gives EXPIRED or EXPIRED_NO_SAVE. The names suggest "Timeout" becomes "EXPIRED"; I still need to check in the view that these are meant the same way. A test should pin down all four combinations of event type and canSaveAndExit, each mapped to its view type.